The Unload All button ignores the groups list setting when the configured group names are written in mixed case, such as "cookedMeat". Items from those groups, such as cooked fish, are left in the player's inventory, even though a nearby chest already holds that kind of item. Group names in the config should match the item groups exactly as they are defined, so that every configured group is actually unloaded.

Today the unload-all groups setting is parsed with ItemGroupUtils.ParseGroupConfigEntry. I suspect that helper changes the case of each entry, which would suit item names but not group ids. The keys of ItemGroups.Groups keep their original case, so "cookedMeat" probably never matches, while an all-lowercase id like "ore" does. I could make the group lookup case-insensitive, but that would touch ItemGroups and every caller. It is simpler to parse this one setting on its own: strip spaces, split on commas, and put the result straight into a HashSet<string> without changing case. Entries separated by ", " still work because the spaces are removed first.

The test should pin the mixed-case case down. I add groupsList = ore,cookedMeat to the Unload config, put a stack of fish_cooked in chest B, and give the player two more. After clicking unload, B should hold fish_cooked*3 next to copper_ore*11, arrow_wood*1 and tin_ore*3. This shows that a camelCase group is honored while the ore group, which already moves tin_ore, keeps working. The other assertions stay as they are: a single sfx_lootspawn effect, trophies going to T, and the skip-listed resin staying put.